The ILevelManager contract is declared twice: once beside the level manager singleton and once in its own dedicated file. The duplicate clashes and risks the two copies drifting apart. The interface should live in exactly one place and still require init(levels, menuLevel).

This file opens with a full declaration of ILevelManager before the singleton, whose summary says it holds the ordered level names and that its id-based methods throw until init is called. There is also a separate, documented ILevelManager file with the same contract. It explains, for example, that loadNextLevel returns nothing, so callers check isNextLevelUnlocked first. Two declarations of the same name in one namespace probably won't compile as partial types, and they are already out of step: the documented file lacks init(string[] levels, string menuLevel). I'm keeping the documented file as the single source because its comments carry the caller-facing guidance. I'm deleting the copy here, which leaves only the using line and the class.

The other file needs init added after loadMenuLevel so the contract keeps everything this copy declared. I should still compare the remaining members for missing signatures, such as the name and id overloads of setLevelComplete, getLevelStars, getLevelScore, isLevelUnlocked and loadLevel, plus getLevelCount. A useful check is that the class still implements the interface and that calling init through an ILevelManager reference compiles.